The online order screen misbehaves in several ways. When loading orders takes longer than the timer interval, refreshes pile up and run on top of each other. An order with no comment stops the load with a null reference error. If the notification sound fails to play, or playing it throws, anything waiting for the sound never continues. Separately, the stock toggle's event needs to be marked handled reliably while the WooCommerce update runs. The screen should refresh steadily, tolerate missing comments, and never stall on the order sound.

The timer tick calls Dispatcher.Invoke with an async lambda that awaits UpdateUI. Invoke returns once the lambda reaches its first real await, so it does not wait for the refresh to finish. If UpdateUI is slow, for example because of a slow network fetch, the next tick starts another UpdateUI while the first is still running. The two refreshes then interleave their work on the order list and the UI. Because the lambda runs on the dispatcher thread, a plain boolean is enough to guard it. I set a flag before awaiting and clear it in a finally block, and a tick that finds the flag set simply returns. Skipping that tick is fine, since the next one picks up whatever changed. I prefer this to stopping and restarting the timer, which would spread timer state across the handler and every exit path.

While building each order, the code calls dbOrder.Comment.Split('|') with no null check, so an order with a null Comment throws. I coalesce Comment to an empty string at each use. An empty string splits into one element, so both length checks fail and both values fall back to "". That matches what a comment without separators produces today. A local variable would be tidier, but coalescing in place keeps the edit small.

PlaySoundAsync hands back a TaskCompletionSource task that only completes from MediaEnded. If the media fails to load, MediaFailed fires and MediaEnded never does. If Open or Play throws, the catch block logs the error and still returns the pending task. Either way, an awaiter probably hangs for good. I add a MediaFailed handler that detaches both handlers and completes the task with false, and the catch block also completes it with false. Every completion switches to TrySetResult, so an ended event arriving after a failure, or the reverse, cannot throw on a task that is already completed.

In the stock toggle handler, e.Handled = true is set only in the failure branch, after awaiting UpdateStockStatusForAllItems. By then the routed event has finished routing, so setting the flag there probably has no effect. I set it before the await so the event is actually marked handled, and I correct the failure comment so it no longer claims the handler reverts anything. The later assignment becomes redundant, but I leave it alone. Whether the toggle's visual state now matches the update result depends on how this event interacts with IsChecked, and that still needs a look.

Tests should cover the following. An order with a null Comment loads with an empty comment and start date. A MediaFailed event completes the sound task with false, and a MediaEnded arriving after it does not throw. An exception during playback also yields a completed task. A tick that arrives while UpdateUI is still running does not start a second refresh.